The add-in's ribbon connect class is tiring to read and maintain. Resource lookups, PowerPoint interop types and the ExitState enums of the Word, Excel, PowerPoint and translation components are all written with long fully-qualified names. The range-option helper's name is misspelled ("Ranage"). Two ribbon callbacks declare a local that is never used. The replace-progress percentage is computed with a needlessly nested expression. I want the class tidied so it reads consistently with the existing `_Excel` and `_Word` style. Ribbon images, translation flow, progress numbers and messages must behave exactly as they do now.

The class already aliases `_Excel` and `_Word` at the top, but every PowerPoint interop type is spelled out as `Microsoft.Office.Interop.PowerPoint.Application` or `Presentation`. It appears in both `GetRanageOption` and `DoPpt`. Resource access goes through `Notii.Site.Client.MsOffice2007.Addin.Properties.Resources`. That resolves only because the code sits inside `Zenrerix`, and it repeats the namespace we are already in. The ExitState declarations and comparisons in `DoXls`, `DoPpt`, `DoDocEx` and `DoTranslate` each name the full component namespace four times. None of this is wrong, but it buries the logic. The plan is a readability pass that leaves behaviour unchanged.

For PowerPoint I'll add a `_PowerPoint` alias next to the other two and use it in both places. Adding a plain `using` for the namespace is the other option, but it would bring names like `Application` into scope alongside the Excel and Word ones and invite ambiguity. An alias keeps the pattern already in use. For resources, `Properties.Resources` is enough, because the class lives in `Zenrerix.Notii.Site.Client.MsOffice2007.Addin` and `Properties` is a child of it. `GetCustomUI` can return `Properties.Resources.Ribbon` directly instead of going through a temporary.

For the enums I'll write `Xlsx.ExitState`, `Pptx.ExitState`, `Docx.ExitState` and `Translate.ExitState`. `XlsxEx`, `PptxEx`, `DocxEx` and the `_TranslatesEx` field's type are already used unqualified, so the component and translation namespaces are probably imported. I still need to confirm that the using block brings `Xlsx`, `Pptx`, `Docx` and `Translate` into scope. The one I'm least sure of is `Translate`: if this class or a base class has a member named `Translate`, the simple name would bind to it and the enum reference would break. I'll check that before settling on it, and keep the qualification in that one spot if it clashes. The string `"button_Translate"` and the `Properties.Resources.Translate` property don't interfere.

The misspelled `GetRanageOption` becomes `GetRangeOption`. It is private and I see one call site, in the translate path. I'll search the project to confirm nothing else refers to it, for example by reflection or a string. In `OnAction` and `OnChange`, `object m = Type.Missing;` is assigned and never read, so it goes. `OnChange` ends up with an empty body, which is fine because the ribbon still needs the callback to exist.

The progress line computes `((Count - (Count - (i + 1))) * 100) / Count`. The inner subtraction cancels, leaving `((i + 1) * 100) / Count` with identical integer division and truncation. It sits behind `_nSrcTextsIndex < _alTgtTexts.Count`. With a non-negative index, as it presumably always is, `Count` is at least 1 there, so there is no new divide-by-zero. The percentage and the "치환중" label text come out the same.

There isn't much behaviour to test, so the main check is that the project builds and the names resolve as expected. A small test could still pin down the progress formula: for a given count and index it should produce the same values as before. Examples are 1 of 3 giving 33, 3 of 3 giving 100, and 1 of 1 giving 100. Beyond that, I'll do a manual run in Word, Excel and PowerPoint to confirm the ribbon icons load, including the LogIn/LogOut swap. I'll also check that the PowerPoint page range still reads the slide count and that stop and exception messages still appear.